This form no longer builds against the current shared framework. The organisation-type checks that decide which dealer and sales-office filters a user gets still use business-organisation categories that the global enumeration no longer defines. The toolbar still asks for a layout button that the framework does not supply and this form never handles. The form should compile again. It should keep giving dealer users and sales-headquarters users their pre-filled, restricted filters under the framework's current categories, and its toolbar should offer only buttons that exist and work.

The initialisation code branches on QUADEDOR.Global.RunTimeInformation.BusinessOrganization. The first branch tests CenterDealerShop or CompanyDealer. Inside it, a nested test on CenterDealerShop picks the org type passed to the person-org lookup: "B00" versus "B10", per the comment. The else-if branch tests NMAOperator or PMAOperator and binds cobNSaleOffice to query "26510". Comparable forms are moving to the framework's current categories: Company, CompanyDealer and Organization. The old names, including the Dealer and Division members used in those forms, probably no longer exist, and that is what breaks the build. GetButtons also lists ToolButton.ToolbarLayout, which the form has no handler for. I will drop it and leave a short comment, the same way the sibling form dropped Seperator.

The smallest fix is to map each stale member onto its current counterpart. CenterDealerShop becomes CompanyDealer. The two operator types become Organization, which is also what OfficeSales became elsewhere. I am not going to restructure the branches, because that would change which users reach which lookups. The mapping has costs, though. Each || now compares the same value twice. The nested CenterDealerShop test becomes a CompanyDealer test inside a branch that already requires CompanyDealer, so the "B10" path can no longer be reached. That means every dealer user gets the "B00" lookup, whose result is used without a null check. I need to record this clearly as a follow-up: confirm which org type a CompanyDealer user should really get, and add the missing null check.

Other forms need the same work: buttonMulti becomes MultiLanguage, buttonUnion moves into the self-defined buttons, and CommonDataGridView casts become GeneralGrid. A test should check three things. A CompanyDealer user gets the dealer fields filled. An Organization user gets the sales-office combo bound. The toolbar shows no layout button.